Lua scripts have almost no way to ask about countries. The hero's country id is taken from a creature property instead of from what the country messages from the server say. Scripts also cannot look up a country's name, its king's id or name, the hero's union, or whether two countries are in one union. UI scripts for country and diplomacy screens need these reads and have to get the same values the client got from the server. The wanted result is that these queries work from Lua and return nil or 0 until the data has arrived.

At present GameHelp.GetHeroCountryID reads HeroProp(CREATURE_PROP_NATION). That property can disagree with the country module, and it is the only country query scripts have. The country data really lives in two places. The hero holds a country part, filled by ENUM_MSG_COUNTRY_EXPLOIT_SEND_EXPLOITINFO. The CCountryClient holds the countries, and each country has a base part (name, king player id, group) and an officer part (officer posts with player names). I want GameHelp to read from these sources, null-guarded at each step, and to stop reading the creature prop.

The hero's country id should come from the hero's ENTITYPART_PERSON_COUNTRY part, and be 0 when there is no hero or no part. The country name should prefer CCountry.GetCountryName and fall back to the base info's szName. For the king, I look up dwKingPlayerID in the officer part and return the name on that post. That means the king's name stays nil until the officers have arrived. Country 4 in the test has no officers, so it should give nil. Union checks compare dwGroupID. An unknown country (5) must make IsCountryUnion false rather than match on a default value. I will check how ungrouped countries with group 0 should behave. Country 5 sends nothing, so it has no base info and the check returns false.

Every new GameHelp method needs a Lua wrapper. The nullable officer info is pushed with PusNullable, and the strings go out through lua_pushstring so that null becomes nil in Lua.

The test starts the game and delivers a hero. It then sends the country messages through the country module id. That needs a small DeliverCountry helper and the calrivio namespace for Api.StringToByte, which pads "Ann" to 32 bytes. After one frame the Lua asserts should pin down: the hero country is 3 and the exploit info is not nil; the name comes from base info and is nil for an unknown id; the king's id and name are right, and the name is nil with no officers; and union is true for 3 and 4 but false when one side is unknown.